In ConversionRunner, Convert takes two string parameters named firstOption and secondOption. They are passed straight on to SourcePreprocessor.Preprocess and ConversionEngine.Convert, where they are probably a file name and a source folder. The generic names hide this, so callers can easily pass them in the wrong order. The parameters should be named for what they hold.

Right now Convert(String source, String firstOption, String secondOption, Boolean showMessages) does nothing with the two option strings itself. It forwards them, in the same order, to SourcePreprocessor.Preprocess and then to ConversionEngine.Convert. Going by how those callees use them, they are probably a file name and the folder the source came from, so I am renaming them fileName and sourceFolder. I am keeping the types and the order, so every existing call stays correct and nothing changes at runtime. I am not reordering the parameters or bundling them into an options object, because either would touch every call site for no gain in behaviour.

The rename has to be consistent everywhere. The two forwarding calls inside Convert need the new names. The wrapper _g3958 in the other part of the partial class takes the same two parameters and forwards them to Convert, so it gets the same rename to keep the signatures aligned. What _g3958 is for is unclear. No new tests are needed because behaviour does not change. The existing build cannot show that each caller still passes the file name first and the folder second.